Several values in the scintillation and spectrum processing are still typed directly into the code as bare numbers. These are the 0.2 Hz band for averaging the signal power density, the 0.2 Hz minimum width of a slope fragment, the 60 s window for the scintillation index, and the 3 s sub-block it is split into. Some of these also appear in user-facing messages. Changing any of them means hunting down every copy by hand, and copies can drift apart. These settings should each live in one named place, so that computations and messages always agree and can be tuned without touching the algorithms.

At present the point counts for the averaging bands come from dividing a width in hertz by hz_in_averaging_spectrum_for_1e_4_casif. The ionosphere, intermediate zone and noise bands already use named variables (Hz_for_ionosphere, Hz_intermediate_zone, Hz_for_average_noise_power_density). The signal power density band and the minimum slope fragment both divide a literal 0.2 instead. The scintillation index code has the same problem. It builds count_interval from 60 / sec_in_one_point in two separate methods and dx_qount from 3 / sec_in_one_point. The comments around them talk about 3 s blocks and an odd window length.

The cause is plain inconsistency: half the parameters were named and the rest were not. The input validation message elsewhere also hardcodes 0.2 when it reports the plateau width. That means the text and the calculation could disagree the moment someone edits one of them. I'll replace the literals with Hz_for_average_signal_power_density, Hz_min_in_slope_fragment, interval_for_scint_index_count_sec and partial_interval_for_scint_index_count_on_separate_fragment_sec. That follows the existing pattern rather than inventing a new configuration mechanism. The message gets updated to print Hz_for_average_signal_power_density too. The same cleanup applies to other files, where 16 becomes BSA_parameters.beam_quantity_RK16 and 2100 becomes BSA_parameters.T_rectangle. The new names need declarations wherever the existing Hz_ parameters live. Their default values must be exactly 0.2, 0.2, 60 and 3 so that results don't change.

Edge cases: the window length is forced odd with DivRem after truncating to int. That logic stays as it is, so any new interval value still yields an odd count_interval. A poorly chosen value for the partial interval could produce a dx_qount of zero, or a block larger than the window. I'm not adding guards here, but it's worth keeping in mind. Integer truncation versus Math.Round also stays as each site had it. The stale comments that mention 0.2 Hz and 3 s may need rewording to refer to the parameters.

A test should compare outputs before and after on the same record, with the defaults matching the old literals. The point counts, count_interval, dx_qount and the scintillation index values should be identical. A second check should change Hz_for_average_signal_power_density and confirm that the validation message reports the new width.